In the voucher entry tests (SanadHesabdari), the two debit-cell tests both begin with the same six setup steps. Each one starts the app, opens the form, clicks the new-voucher button, and types kol, moeen and a description on line 1 so that the debit cell comes next. Because these steps are duplicated, the tests are harder to read, and any future change to how a line is entered has to be made in two places. Each test should state its setup once, in a single readable step. The behaviour under test should stay exactly the same.

Today ADigitRubbedOutInTheDebitCellIsNotSaved and AnAmountTypedWholeIntoTheDebitCellIsKept both open with the same sequence. They call Start(), Open(), PerformClick on toolStripButton1, and then make three Type calls. Those calls move focus kol → moeen → description → bedehkar on row 0, using "1", "1" and "دریافت". Only after that do the two tests diverge: one types "25\b3" into bedehkar, the other works on grid1 directly.

I'm pulling that shared prefix into one static helper, NewLineAtTheDebitCell(), which returns the form with line 1 at the debit cell. A doc comment will say what it does. This follows the pattern the sale tests in the sibling test class use, where repeated open-and-reopen steps become small named helpers. I could have put the setup in a constructor or a fixture. But not every test in this class needs a new voucher, and the helper keeps each test's starting point explicit. The helper returns the form rather than stashing it in a field, so the callers can keep their own local and close it themselves as before.

The helper has to preserve the exact order and arguments. In particular the final Type must leave focus on "bedehkar", because the first test's next Type relies on starting there. Nothing else in the file has to change. The tests themselves are the check: both should pass unchanged. That means "23" still ends up in grid1's bedehkar cell after the backspace, and the whole amount is still kept in the second test.